When I start a copy by hand while that same disk is already being copied, the reply is misleading. It either reports the previous run's result as if it were this one, or says the job was submitted but wrote no log. I want a clear answer that this disk is busy copying and I should try again later, so nobody mistakes an old result for a new one.

The manual-run path resolves the record and the live disk, then calls RunCopy and, with no check in between, reads LogStore.LatestForTask for the task to build its reply. RunCopy returns void. It guards each disk with a key built from SerialNumber and DiskSignature in the Busy set under Gate. When the key is already taken, it returns at once without logging or marking a result. The caller cannot tell that case from a real run, so it shows whatever log entry came last, which probably belongs to the run still in progress or an earlier one. If the task has never logged anything, it shows the "已提交，但没有写到日志" text instead.

I'll have RunCopy return false when the key is busy and true after the try/finally completes. The manual path then returns "该介质正在复制，请稍后再试。" before it reads any logs. I could instead add a separate busy check before the call, but that opens a window between the check and the Busy.Add. Keeping the answer inside the same lock keeps the guard atomic. Throwing an exception would be heavier for what is an expected condition. Other callers, such as a scheduled path, probably ignore the result, which C# allows, but I should still look at them. The finally block still releases the key on every path. I'll update the summary comment to say the call returns false. A test should hold a disk's key as busy, trigger a manual run, and check that the busy message comes back with no new log entry. It should also check that an idle disk still gets the usual success or failure text.